The enum definition parser in the common panel-config code returns its entries as `Tuple<string, string>` objects. That means a heap allocation for every entry, and callers end up writing the dated `Tuple` style. Please have it return lightweight value pairs of (stored value, display text) instead. The semantics must stay exactly as they are, and existing callers such as the combo-box population should keep working.

EnumerateEnumDefinition works as follows today. It splits the definition on ';' and drops empty entries. Each entry with no '=' becomes (trimmed entry, trimmed entry). Otherwise the entry is split at the first '=' into a trimmed key and a trimmed display text. A null or empty definition yields an empty array. The result is a `Tuple<string, string>[]`, which means an object per entry. I want to switch the return type to the value tuple `(string, string)[]`. Because I keep the element names unnamed, callers that read Item1 and Item2 still compile unchanged. PopulateComboBox is one of them: it declares its local as `IEnumerable<Tuple<string,string>>`, so that declaration has to become `IEnumerable<(string, string)>`. Its OrderBy on Item2 with `StringComparer.CurrentCulture` stays as it is.

The new code that picks `.Item1` from the result for activation enums works either way. Still, I need to check every other caller across the solution for spots that name `Tuple<string, string>` explicitly or pass the result into APIs expecting `Tuple`. Those will break at compile time, not silently. Tests should pin down a few cases. Null or empty input should give an empty array. "A" should give ("A","A"). " a = b ; ;c" should give ("a","b"), ("",""), ("c","c"). "k=v=w" should give ("k","v=w"). Sorting in PopulateComboBox should still go by display text.